The recruit purchase branch in the barracks menu carries leftover clutter: a variable that only copies another, and a narrowing cast when adding to the troop count. Please tidy it so the purchase logic reads plainly and the count never gets silently truncated.

In the purchase branch, the code sets oldAmount from dto.Amount and then copies it into newAmount. Nothing else here uses oldAmount, so it is just noise. The comment also has to explain that both values come from dto.Amount. Later, dto.Count += (int)newAmount narrows a long to int. dto.Count is probably a long already, since elsewhere the battler counts are summed into a long, so the cast does nothing useful. For an amount beyond the int range it would wrap rather than add.

I want to read dto.Amount straight into newAmount, drop the cast, and shorten the comment to match. I'm not wiring the combo box amount in: the comment says it isn't used, and this is a cleanup, not a behaviour change. The newAmount > 0 guard, the Money deduction of dto.Money * newAmount and the UpdateInformations call stay as they are. This fits the same pass of removing redundant casts and statements in other files. A test should buy N units and check that Count rises by N and Money falls by dto.Money * N. It should also check that a zero amount changes neither.